The connection form's code carries a lot of clutter that makes it hard to read and maintain. There are unused locals, among them separator arrays that are never used, unused return values from the insert and update calls, and a throwaway version variable. Each script-loading block builds a redundant FileInfo from a FileInfo it already has. Names such as fi, sr, commandd, commanddd and backupDatabase1 through 3 say nothing about their purpose. In the restore helper the parameter is called DatabaseFullPath even though it holds a database name. Clean this up so the code reads honestly, with no change in behaviour.

Today the form builds an ODBC connection string, saves the NubeConfig row, runs a series of cloud SQL scripts and can restore a backup. Most of the clutter is dead code. Every script block declares `string[] separators = { "\r\nGO\r\n" }`, but the split actually goes through `Regex.Split` with `^\s*GO\s*$`, Multiline and IgnoreCase, so the array is never read. The `int registros` results of `NubeConfigSql.Insert` and `Update` are assigned and then ignored. The version is read into a `System.Version ve` only to call `ToString()` on it on the next line. None of these do anything, but a reader has to stop and confirm that.

The script blocks also take each `FileInfo sr` from `dir.GetFiles(...)` and wrap its `FullName` in a new `FileInfo fileDB` before calling `OpenText`. That second object points at the same file, so I read through the loop variable directly. I rename `fi` and `sr` to `archivos` and `archivo` to match the Spanish naming already used around them (`scriptCompleto`, `esPrimeraConexion`). `scriptCompleto` stays computed from the array length, so a missing script still leaves the flag false and the loop body never runs. That behaviour and its comment stay as they are.

The same block appears seven times, once each for Ventas, CajaMov, Compras, Usuarios, Cortes, ProduccionMasa and SaldoMov. The repetition suggests pulling it into one helper that takes the file name. I am not doing that here. Each block sits in its own try/catch with surrounding state, possibly per-module flags and messages that I would need to check carefully before merging them, and folding them together would change the shape of the code, not just its names. Keeping this a pure rename and dead-code removal makes it easy to check line by line, and the consolidation can come later. One thing I note but do not touch: `OpenText()` returns a reader that is never disposed. Adding disposal would change resource behaviour, so it stays out of scope.

In `Restore`, the parameter `DatabaseFullPath` is really the database name. It is escaped by doubling `]` and placed inside brackets, so I rename it `nombreBaseDatos`. The four command strings and commands get names that describe their step: `usarMaster`/`comandoUsarMaster`, `modoUnUsuario`/`comandoUnUsuario`, `restaurarBd`/`comandoRestaurar`, `modoMultiUsuario`/`comandoMultiUsuario`. The SQL text, the quoting of `]` and `'`, the order of the steps and the try/finally that always restores Multi_User stay exactly as they are.

If callers pass the parameter positionally, renaming it does not affect them. Still, I should search the project for any named-argument use of `DatabaseFullPath`, and for any other place that depends on the discarded `registros` values.

There is no runtime behaviour to change, so the main check is that the project builds with no new warnings. If there are tests around this form, they should still show that a missing script file leaves `scriptCompleto` false. A script containing lowercase or indented `go` lines should split into the same batches as before. `Restore` should still produce the same four statements, with names like `my]db` and paths like `O'Brien.bak` escaped as they were.